The pool-teardown and pool-GC helpers in this effect manager name their loop variables `list` and `obj`. These generic names say nothing about what is being iterated. Because the same shape of loop is repeated across many `releasePools` overloads and the `gcEffectDic` overloads, it is hard to tell at a glance whether a loop is walking a pool of effects, a single hint effect, or a plain GameObject. I want these loop variables renamed so they describe what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Today each `releasePools` overload walks the values of a dictionary. Where the value is a list, the code binds it to `list`, reads `list.Count`, destroys the GameObject of each non-null entry through `GameObject.Destroy`, and then calls `list.Clear()`. The outer dictionary is cleared afterwards. The `Dictionary<string, ParticleHintEffect>` overload binds each value to `obj`, null-checks it and destroys its gameObject. The `Dictionary<string, GameObject>` overload binds to `obj` and hands it to `UIWrapperHelper.instance.destroy(obj, true, true)`. The two `gcEffectDic` overloads bind each list to `list` and pass it to `gcEffectList` along with `nMin`.

Nothing here is broken. The problem is the vocabulary. `list` names the container type rather than its role, and inside an effect manager each of those lists is a pool of reusable instances. `obj` is even vaguer. It covers a hint effect in one overload and a raw GameObject in another. With eight near-identical methods stacked together, descriptive names make it easier to see which overload does what.

I'll use `pool` for every list-valued loop variable, since every one of those lists is a pool keyed by id or name. The single-value hint dictionary gets `hintEffect`. The GameObject dictionary gets `effectObject`. I considered names specific to each element type, such as `particlePool` or `sceneEffectPool`. The declared type in each `foreach` already says the element type, so a uniform `pool` reads cleaner and keeps the overloads visibly parallel. I also considered merging the overloads into one generic method. That would change structure and could change how `Destroy` is called for `GameObject` versus components, so it is out of scope for a rename.

The edge cases are mostly about not slipping while editing. Every occurrence inside a loop body has to change consistently, including the `.Count`, the indexer, the `.gameObject` access and the `.Clear()` call. Otherwise the code refers to an undeclared identifier and fails to compile. In the `List<GameObject>` overload the element is destroyed directly, not through `.gameObject`, and that must stay as it is. The null checks and the `dicEffectPool.Clear()` calls after each loop stay untouched. In C#, a `foreach` variable named `pool` must not clash with another local or parameter in scope. The parameters are `dicEffectPool`, `dic` and `nMin`, so there is no conflict. I should still check that the class has no field named `pool` that these bodies were meant to reach. Shadowing it would be legal but confusing.

These are local variables, so no callers, serialized data or other files depend on the names. Nothing else needs to change. Other methods in the file, such as `gcEffectList`, may use the same generic naming. Whether to extend the rename there is worth a quick look, but I'm limiting this change to the teardown and `gcEffectDic` loops.

A pure rename adds no behaviour to test. Still, the existing expectations should hold after the edit. Releasing a dictionary of pools should destroy every non-null entry exactly once, skip null entries, leave each inner list empty and leave the dictionary empty. `gcEffectDic` should still call `gcEffectList` once per pool with the given `nMin`. A clean compile plus a run of any existing pool-release coverage is enough to confirm nothing moved.